Several test classes, plus the back-office fixture, each carry their own copy of two recipes. One finds a loopback URL on a free port where nothing listens. The other points the app at a URL and rebuilds its HTTP client. The copies can drift apart, and new tests would paste them again. The wish is that every test share one version of each recipe, with no change in behaviour.

The rules tests build a closed URL by hand in the "back-office no contesta" part. They start a TcpListener on IPAddress.Loopback port 0, read the port, stop it, and format "http://127.0.0.1:{port}/". Their ConBackOffice helper sets the "url" preference and calls ApiService.UpdateURL inside d.Ejecutar. The inventory-count tests, the configuration tests and the BackOffice fixture repeat the same listener steps. The inventory-count tests also repeat the preference-plus-UpdateURL steps. That duplication is the whole problem here.

The collection definition type Sistema already holds static helpers such as CarpetaNueva, so two statics belong there: UrlLibre for the free-port URL and Url(d, url) for the switch. BackOffice then uses UrlLibre for its own address. I keep ConBackOffice as a thin wrapper that defaults to backOffice.Url, so the existing calls don't change. The System.Net and System.Net.Sockets usings go away in the test files. Sistema's file probably needs them, given it already opened a listener. One edge case stays as it was: the port is released before use, so another process could take it in between. No new test is needed. The existing failure assertions for Sincronizar and the configuration alert should still pass unchanged.